In map 23, the timed map opens its portal and shows a villager message, but taking that portal to map 24 is not checked. The hero can get stuck there: a paused time scale, a leftover panel, or being unable to walk. The whole flow should work from the warning through the scene change, ending with normal time and a hero who can move right.

The present test only proves that the portal appears after 240 frames and that the talk panel shows message scene23_1. Nothing follows the player through. So a regression in the scene change can go unnoticed. That includes the ChangeSceneTalk warning with npc_4, the scene load, time scale being restored, and input being freed afterwards. The dialogs probably pause or change Time.timeScale, which is where a stuck state would come from. I will first check how the talk and change-scene panels handle time scale and hero control.

I am extending the existing test rather than writing a new one, because the portal can only be reached after the timed wait. The steps are: dismiss the talk panel, walk to the portal's x, press W, confirm the npc_4 warning, and wait for the load. The test should then pin Engine.sceneName as "map24" and Time.timeScale as 1. It should also check that no "panel hei" overlay remains. Finally, holding D should move the hero past x 11.5, which shows control really came back.